The link tree view can only show the link setting of the protocol currently loaded in the provider. We need it to also show a link tree that belongs to a different protocol, such as one coming from CellPathfinder, given just its object detect settings and link setting.

Today the view model fills its tree through InitializeSetting(provider), which takes an AnalysisProtocolProvider. It builds the view tree from the stored link setting: the root node first, then the children breadth-first, matching each sub link's ParentNode to a node Name. That ties the view to whatever protocol a provider holds. To show a foreign tree, the caller would need a provider set up for that tree. I probably do not want to swap out the current protocol's provider for this.

The simplest route is a small overload. It creates a fresh AnalysisProtocolProvider, wraps the given detect list and link setting in a new MeasurementProtocol with an AnalysisProtocol, calls SetProtocol, and then delegates to the existing InitializeSetting. That reuses the tree-building logic unchanged and keeps the current protocol's provider untouched. I should still check whether the existing method keeps the provider for later edits, because edits would then go to the throwaway copy. I should also check how a null link setting or an empty detect list behaves. A test could confirm that the root node and children match the given setting.